The adjuster's-report co-insurance code reads the project's coverages with a bare GetList() call. Other coverage callers across the project now pass an explicit false to GetList and GetFirstID. This code should do the same, so the first coverage it picks for the co-insurance percent and its apply-to setting matches the rest of the project.

GetAdjustersReportValues takes the ACV total from GetLossRecapACVValuationTotal. It then takes the first coverage from Coverages.GetList() and uses its CoInsurancePercent as valueRequirement, or 0 when there is no coverage. The method that calls it fetches that first coverage again with the same call and passes it to GetApplyTo. Elsewhere, callers such as the coverage-ID loops, the filtered coverage list and the GetFirstID fallbacks now pass false. I can't yet say what that flag does; it probably changes which coverages come back or their order. Leaving this file on the old call risks picking a different "first" coverage than the rest of the code.

Both calls here have to change together. If only one does, the percentage and the apply-to setting could come from different coverages. The null-coverage path stays as it is. A test should check that with several coverages, both values come from the same first coverage, and that with no coverages valueRequirement is 0.